A plane generated with the kRightLeft triangle direction faces the wrong way: its triangles wind opposite to what they should, so the surface is back-face culled or lit from behind. Both triangle directions should produce a plane facing the same side.

In the else branch of the triangle loop, each grid cell becomes two triangles. The first goes (y+1)*mColums+x, y*mColums+x, y*mColums+(x+1). The second goes (y+1)*mColums+x, y*mColums+(x+1), (y+1)*mColums+(x+1). The split along the diagonal is right: it joins the upper-left corner to the lower-right corner. The vertex order is wrong. Both triangles wind in the reverse sense, so their normals point away from the side the plane should face, and this is probably opposite to the other branch.

I'll keep each triangle's vertex set and swap the second and third index in each one. That reverses the winding without moving the diagonal. Reversing normals or the mesh afterwards would hide the problem rather than fix the order. A test should build a 2×2 plane with kRightLeft and check that the triangle array is exactly 2, 1, 0, 2, 3, 1.